The interview trigger at a site misbehaves in three ways. If a site has no interviews heard yet, checking completion throws, so the trigger fails instead of opening its panel. The glow columns switch to the completed colour at full alpha even when the site is not complete. A narration stopped partway through still moves on to the next clip as though it had finished. The glow should show completion only once every clip has been heard, a site with nothing heard should simply count as incomplete, and only a clip that actually played to its end should lead into the next.

GetCompletionStatus indexes CollectionData.siteInterviews directly with each clip's site. When the site has no entry yet, the indexer throws KeyNotFoundException instead of reporting the site as incomplete. The doc comment even records this. I want a missing site to mean "none heard", so I'll use TryGetValue and treat a miss the same as a clip number that isn't in the list. An empty audioClips list still counts as complete. CheckForCompletion calls GetCompletionStatus and then paints every glow column with GlowBeamCompletedColor and alpha 1 no matter what it returned. I'll gate the loop on siteIsComplete so the columns change only for a completed site. The comment should stop saying "whatever the result".

The auto-advance check in the narration coroutine reads Time.time - _timeStarted / _cachedNarrationLength. Because of operator precedence, only _timeStarted is divided. The result is roughly Time.time, which is almost always at least 1.0, so a clip stopped early still advances. Adding parentheses around the elapsed time gives the intended fraction of the clip's length. The other conditions stay as they are: tempInt not the last index and not -1, and AudioManager.instance.isPaused false.

A test should remove the "MesaVerde" entry from siteInterviews before tapping the trigger. It should check that the panel opens and Interview 1 plays, and that after both clips the site is complete and the glow colour is the completed one. It should also play clip 0, stop the AudioSource after a second, wait past the check, and assert that NarrationPlaying is false, so no next clip starts.